The wrapper method in IProvider that returns the instance type copies the native result into a second local, intPtr2, that serves no purpose. It should build its result from the original pointer so the code reads more simply. Behaviour must stay exactly the same.

Right now GetInstanceType invokes the virtual native method and raises any pending exception. It then copies intPtr into intPtr2 and checks intPtr against IntPtr.Zero. If the pointer is non-zero it builds the Il2CppSystem.Type from intPtr2. The two locals always hold the same value, so the copy adds nothing. It only makes a reader check that the tested pointer and the wrapped pointer are the same one. I'll drop intPtr2 and pass intPtr straight to the constructor. The zero check, the null return and the order of exception handling all stay as they are.

The same cleanup runs through the sibling wrappers, such as IPrefabProvider and PrefabProvider. It covers unused copies, unused invoke results, redundant casts and null argument-array locals. I'll keep those edits purely cosmetic. A test only needs to confirm that a zero native result still gives null and a non-zero one still gives a Type wrapping that pointer.